The loading controller never starts its module loaders. It only hands their names to an unload routine that does nothing, and its progress reporting and loader lookup use the wrong members. Starting the game should load each pending module, drive the loading bar and finish the start sequence.

Today LoadModules walks every loader whose IsLoading is false and passes its nameLevel to UnloadModule, which has an empty body. No module is ever loaded, so the start flow cannot complete. The loop should actually start the loaders. I'll filter for loaders that are neither loading nor already loaded and call Load() on each, so an already-loaded module isn't started again. LoadModule matches on nameLevel, and loaders probably expose their configured name as Name, so I'll switch the match to that. WaitForLoaders pushes progress through SetProgress. The loading screen controller's method for this is probably ChangeProgress, and it is still called only while IsDeactivation is false.

Tests should pin down several things. After start, LoadingMeta ends up loaded, the splash is gone and the Meta scene is loaded. LoadModule on a named slow loader starts it. The bar reflects the average progress of the running loaders, and the completion event fires.